On Mono, opening FormModifyC (and the other editing forms) goes wrong before the window even appears. The scroll bars' ValueChanged handlers run while InitializeComponent is still setting Minimum, so they update the position and redraw tables against half-built state. These handlers should only react to real scrolling once the form exists, as they already do on .NET.

Right now VScroll1_ValueChanged in FormModifyC copies VScroll1.Value into PosC. HScroll1_ValueChanged sets DayTop and DayBottom from HScroll1.Value and DispDays. HScroll2_ValueChanged calls DisplayUpTable. On .NET, assigning Minimum in InitializeComponent does not raise ValueChanged, but Mono raises it. So on Mono all of this runs while the form is still being built, before Load has prepared the data these handlers expect, and it can overwrite PosC or DayTop with design-time values.

The narrowest guard is to return early when IsHandleCreated is false, because during InitializeComponent the form has no handle yet. I could instead add a "loading" flag set in Load, but that state would have to be kept in step in every form. IsHandleCreated needs no bookkeeping. The same guard is needed in FormModifyF, FormModifyMC, FormModifyT and FormModifyMT, so I am adding it to their scroll handlers as well. One case still needs a look: if Load sets scroll values before the handle exists, those changes will now be ignored too, so Load must set up PosC and DayTop itself. A test should open each form under Mono without errors, and then check that scrolling still updates the display.